The test host finds UI components only by their exact display, label or tooltip text. When two components carry the same label, a command cannot pick the one it wants. Scripts need a way to name such a component, for example "BufferSlider Export", so that tests can reach each control.

Right now `matches` checks DisplayText, LabelText and TooltipText against the query, trimmed and ignoring case. Nothing else is compared. When two inspector controls share a label, such as a slider and another control both labelled "Export", the lookup cannot tell them apart, and the StoragePlus tests need to target the slider. I could add a new selector syntax or an index, but the tree printer already shows components with their type name followed by their text. So the natural form to accept is "TypeName text": the component's runtime type name plus one of its texts. Generic types have names like Foo`1, so I strip everything from the backtick onward.

I also drop null texts first, so that the trim inside the interpolation never runs on null. A plain text with no prefix has to keep matching as it does now. Tests should show that "set BufferSlider Export 20" sets ExportFromPercent to 20%, and that plain labels such as "set Capacity 800" still work.